The MIDI output and input device submenus don't reliably show their devices. Until a list has been filled, its submenu may not open, so the devices can never be picked. Both device lists should be current and selectable whenever the MIDI menu is opened.

Right now Menu_SubmenuOpened calls FillDeviceMenu only when the submenu that opens is menuMidiOut or menuMidiIn itself, and then returns early. The trouble is probably that an empty MenuItem is not treated as a submenu, so it never raises SubmenuOpened and its list is never filled. Waiting for the device menu to open is therefore the wrong trigger. I'll fill both lists when their parent, menuMidi, opens. By then the items already exist when the user hovers over either device submenu. Populating them once at startup would be simpler, but it would miss devices plugged in later. Refilling on each opening of the parent keeps the lists current.

I'm dropping the early return, so menuMidi's own items still go through the Tag-based enabling loop. I still need to check what Tags they carry. Opening a device submenu now also runs that loop over the device entries, so I should confirm their Tags don't clash with the "song"/"play" rules. A test should open the MIDI menu and check that both lists fill, including when no devices are present.